Two problems show up in the server counter gauges. With smooth autoscale on, a transaction gauge whose ceiling starts at 1 does not rise in even steps to just above the current rate. It should settle on the nearest whole step, so 4.5 begins a second shows on a scale of 5. Counters also come out of a snapshot with no short description, so a gauge has no label. Each counter should be labelled with the name of its snapshot field.

In the AUTOSCALE_MODE enum, AUTOSCALE_MODE_SMOOTH is an alias for MULTIPLY. So "smooth" scaling grows the ceiling by a factor instead of a fixed amount. From a ceiling of 1 that gives coarse jumps rather than a tight fit. I have not traced the exact loop in SetValue, but a multiplicative step from 1 may also behave badly, so the test should guard against a hang. The fix is to alias AUTOSCALE_MODE_SMOOTH to ADD, which steps the ceiling up one unit at a time. I am changing the alias rather than the scaling code, so MULTIPLY stays as it is for any caller that asks for it by name. Other users of AUTOSCALE_MODE_SMOOTH will pick up the new behaviour, and I still need to check them.

The short description is a separate gap. The ServerCounters constructor adds each counter from CreateCounters as it is, and nothing fills ShortDesc. Setting it to counter.Name in that loop labels every gauge with its snapshot field name, for every counter type at once.

For the tests, the existing creation test gets a check that "sctlokcur" has the ShortDesc "sctlokcur". A new test covers smooth scaling. It takes sct_trbeg with DivisorPerSecond 1000 and MaxValuePerSecond 1, and feeds two GSMS snapshots through unmanaged memory, 1000 then 5500, with 1000 as the last argument of SetValue. The second call runs in a task with a five-second wait, so a runaway loop fails the test instead of hanging it. The test then asserts a ScaledValuePerSecond of 4.5 and a ceiling of exactly 5. That pins down both the rate and the step-by-step rise.